The scrap combine screen opens, but it lists nothing and does nothing. Players need it to show the scraps they hold, filtered by tab. Clicking a scrap should combine one of the item it makes, with the result reflected on both client and server. This is needed so that scraps can be turned into equipment. A test should cover this end to end.

UI_ScrapCombinePanel is currently an empty MultiUIPanelBase with no list, no tabs and no combine action. I'll base it on UI_RefreshScrollView_TabPanel<ItemDBEntity>, the same tabbed scroll-view pattern the item screens use, instead of building custom list handling. The list comes from the player's itemDictionary: items with quantity above zero whose excel data names a scrap target, ordered by itemId. The All tab shows every such item, and the other tab narrows it to ItemType.EquipScrap. A click runs CombineItemGOP on the local player data first. If that fails, it shows the result as an alert and sends nothing. If it succeeds, it sends CombineItemsRequest, then refreshes the list and the resources panel.

The test harness has to register the panel's tabs, using the names from ScrapCombineSortCategory. The test then opens the panel, switches to tab 1, clicks scrap 2101 and waits. It asserts on scrap 2101, on target 2001, and on item 1, which is probably gold. Each one must match between client and server, which pins down that the local prediction and the server agree.